Two bugs need fixing. DDE execute commands reach the server cut short, because the length passed for the command data leaves out the terminating null byte. Rounding a time up to the next full hour late in the evening keeps the old day, so 23:30 becomes 00:00 of that same day and not the next.

In the DDE execute path I build myData from the ASCII bytes of Command plus a trailing "\0". Then I pass Command.Length as the data size to DdeClientTransaction. That count is one byte short, so the server receives the string without its terminator. It may misread the command or reject it. Passing myData.Length covers the whole buffer I actually built, terminator included. I prefer that to Command.Length + 1 because it stays correct if the buffer construction ever changes.

The rounding code runs when myPrimaryDate.Minute > 0. It takes myPrimaryDate.Date and adds a time span built from AddHours(1).Hour. For times in the 23:xx hour, the hour wraps to 00 but the date stays on the original day, so the result moves almost a day backwards. Taking the date from myPrimaryDate.AddHours(1) as well keeps the date and the hour consistent. A test should check that 23:30 rounds to 00:00 of the following day, and that an ordinary case like 10:15 still rounds to 11:00 of the same day.